The chart panel, like other panels, reaches into a global application singleton for the logged-in account's permission checks and order-type lookups. It asks that singleton's account data whether FUNCTION_TRADING, PROTECTIVE_ORDERS and FUNCTION_SLTP are allowed, and it looks up order type 10076 there. That couples panel logic to the application host, which makes it hard to reuse or test without the whole app running. Permission and order-type queries should go through the current user session instead, and the visible behaviour should stay exactly as it is now.

Right now the panel calls Core2.AppContext.Instance.AccountData in four places. The first is the order-entry visibility check: it forces entry off when trading isn't allowed, in embedded mode, or when PROTECTIVE_ORDERS is allowed. The second is the FindOrderType(10076) lookup that feeds the firewall check. The third is the guard that leaves order-entry options out of the property list when PROTECTIVE_ORDERS is on. The fourth is the FUNCTION_SLTP visibility of the stop-loss/take-profit property. Each of these reaches through the app-wide singleton just to ask about the current account.

I'm switching these to UserSession.Current, which is the same accessor the market-depth panel, the modify-order panel and the chart action code are moving to. I'm not adding a local field that caches the account data. Every check would then read whatever session was current when the panel was built, and the comments here say the 10076 check reruns when the account or symbol changes. Reading Current at each call keeps that live behaviour. The conditions stay as they are, including the odd-looking "PROTECTIVE_ORDERS allowed means hide order entry" logic. Only the source of the answer changes.

Two things still need a look. First, UserSession.Current has to exist before these code paths run. Second, its IsFunctionAllowed and OrderTypes have to give the same answers as the account data did. If Current can be null during early construction, this code would fail there. A test should set a session that denies FUNCTION_TRADING and check that order entry is hidden. It should also set one that allows FUNCTION_SLTP and check that the SL/TP property is visible. Finally, it should confirm that a missing order type 10076 still leaves isAllowed false.